Every bug-tracker edit dialog (Elementool, SharpForge, FogBugz and probably the DoneDone, Gemini, JIRA, MantisBT and SpiraTest ones as well) is a separate near-copy of the BugTracker.NET server edit form. Each has the same load, trim, validation and property code. Any fix or wording change has to be made in many places, and the copies drift apart. I want all of these dialogs to share the BugTracker.NET form. Each should still show only the fields its tracker uses: Elementool asks for an account name and shows its own empty-field message, SharpForge has no proxy box, and FogBugz has neither proxy nor login.

The BugTracker.NET dialog is tied to one tracker today. It stores a clsBugTrackerNetServer and a clsBugTrackerNetServerFactory, and its constructor accepts only those types. On load it copies ServerName, URL, the proxy settings and the login settings into the boxes. On an OK close it trims the fields and checks them in screen order; an empty URL shows message 191. The Elementool, SharpForge and FogBugz forms repeat all of this almost line for line. Elementool reads AccountName instead of URL, SharpForge has no proxy fields, and FogBugz has neither proxy nor login fields.

The obvious alternative is a common interface that every server class implements. That would mean touching every server class. Those classes already expose the same property names, so I will hold the server late-bound as Object and type the constructor parameters as clsServer and clsServerFactory. I still need to check that each tracker's server and factory derive from those base classes. I also need to check that the base factory provides ServerTypeName and that this file compiles with late binding allowed. The one naming difference is the address property. I will read it through CallByName using a protected property name that defaults to "URL", and keep a protected message number that defaults to 191. The Elementool subclass sets these to "AccountName" and 286 in its constructor. That runs before Load, so the values are in place when the fields are filled.

SharpForge and FogBugz remove grpProxy and/or grpLogin from the form's Controls. Load must then skip those groups. Otherwise it would ask a FogBugz server for UseProxy, which that server probably does not have, and the late-bound call would fail. I will test membership with Me.Controls.Contains on each group. The removed controls still exist as objects, so the trimming in FormClosing and the base properties keep working. They just return blank or default values, which the subclass factories presumably ignore. I still need to confirm that any proxy or login validation on close does not block OK when the group is absent.

Elementool keeps its AccountName property and returns txtURL.Text. It also relabels the address box and renames the control. A test should open each dialog both with an existing server and with Nothing. The existing server's values should appear, and a new server should prefill its name from the factory's type name. An empty Elementool account should show message 286 and keep the dialog open. SharpForge should load its login values with no proxy box present. FogBugz should load with neither box and without an exception.